The host-state boolean in the multiplayer class is called canSwapColor, but it has nothing to do with colours. It records whether this client is currently hosting: StartServer sets it, StopServer clears it, and a failed match-channel join retries only while it is set. The misleading name makes the retry logic hard to follow. It should be renamed to say what it means, with behaviour unchanged.

Right now the private bool canSwapColor is set to true in StartServer and to false in StopServer. Its only reader is the join-failure handler. When the failure is not a lobby failure and the flag is true, HostChannel is called again, which picks a new random channel and retries. The comment beside that branch even says the loop runs until StopServer clears canSwapColor. So the flag plainly means "we are hosting a game". The name looks like a leftover from some other purpose, and that is unclear. Either way, it misleads anyone reading the retry path.

I'll rename it to hostingGame at the declaration, at both writes and at the read, and update the comment that names it. It is private, so probably nothing outside this class refers to it, but I'll search the project to be sure, including any serialized or reflective use. Behaviour must not change. A test should check that a failed non-lobby join retries HostChannel after StartServer and stops retrying after StopServer.